The header helpers for our send buffers are hard to read. The three routines that write the host, caller and request Guids into the header put the Guid bytes in a variable named for a length. The length writer runs the content length through a conversion it does not seem to need. The string reader next to them uses one-letter names. I want these helpers to read clearly, with names that match what they hold. The bytes on the wire must not change, because the receiving side decodes the header at fixed offsets.

The header setters each copy a value into fixed positions of the send buffer. The length setter writes the content type at index 2. It then converts contentLen with Convert.ToUInt32, calls BitConverter.GetBytes on the result, and copies the bytes into buffer[3] onward in machine order. The comment says a length of 400 is stored as 90 01 00 00 on a little-endian device. The three Guid setters call ToByteArray and copy the sixteen bytes into buffer[12..27] for the host, buffer[28..43] for the caller and buffer[44..59] for the request. All three hold those bytes in a local called lenBytes. That name looks copied from the length setter. It misleads anyone reading the code, because the bytes are an identifier and not a length.

Nothing here is broken at runtime. The problem is readability. The Guid routines get a local named idBytes, and the index mapping stays exactly as it is. The length setter passes contentLen straight to BitConverter.GetBytes. I leave the explicit byte-by-byte copies in place. A loop or Buffer.BlockCopy would be shorter, but the explicit indexes show the offsets that ReceiveBufferGetIdHost and its siblings depend on. Keeping them makes this a pure rename with no change in logic.

Dropping Convert.ToUInt32 is the one step that needs care. BitConverter.GetBytes picks its overload from the argument's type. The output matches the current bytes only if contentLen is a 32-bit integer. I need to check its declared type before I rely on this. If it is already a uint, the conversion was a no-op and nothing changes. If it is an int, non-negative values give the same four bytes, but a negative value no longer throws OverflowException. If it is wider than 32 bits, GetBytes returns more bytes. The setter only copies the leading bytes, so the result would differ once the value goes past the 32-bit range. I will confirm the parameter type, and the callers if needed, so that this step cannot change the wire format.

Byte order stays as it is. Both the length and the Guid still follow machine order and the ToByteArray layout, as the existing comments describe. The readers decode the same layout, so I make no endianness change here.

In the companion reader code I am doing the same kind of cleanup. AtoIS returns its expression directly and drops the temporary. The length-prefixed string reader gets the names len and str in place of z and x. Its behaviour stays the same: it reads a two-byte big-endian length, decodes that many UTF-8 bytes after it, and moves offset past both. A negative length still throws. I should search the project for other lenBytes-style misnomers, but I will only rename what I can check.

Tests should pin down the byte layout rather than the names. Setting a content length of 400 on a little-endian machine should give 90 01 00 00 starting at index 3. Each Guid setter should write ToByteArray's sixteen bytes to its own offset range without touching the next range. The matching receive functions should return the same Guids. A round trip through the string reader should return the original text and move offset by the byte length plus two.